The test suite keeps converting count queries inline with Convert.ToInt32 around Db.GiaTri. Some test classes also carry their own private copy of the same counting helper. This is repetitive, and the copies can drift apart. I want one shared way for tests to read a count from the database, used the same way in every test class, so assertions stay short and consistent.

Right now, count assertions in this file wrap Db.GiaTri in Convert.ToInt32. The two cases are the single tonkho row for month 12 of 2026 and the dutru row for K1/KC. Other test classes, such as DanhMucTests and CuaSoChinhTests, each define an identical private static Dem(string sql, params object[] ts) that does the same conversion. The pattern is duplicated in at least three forms. I'll put a single Dem on the Db test helper, with the same signature as the private copies so the parameter overload keeps working. Then every call site becomes Db.Dem and the private copies go away. Making a base class or keeping the local copies would leave the same logic scattered.

The conversion has to stay exactly as it is, Convert.ToInt32 of whatever GiaTri returns. That way, assertions that compare against 0 or 1 keep their meaning. One existing caller passes "SELECT tmh FROM motabenhly" rather than a count query, so Dem has to accept any scalar, not only count(*). The sum assertions that compare decimals such as 16m and 2m stay on GiaTri, because converting those to int would change what they check. No new test is needed. The existing assertions, once they compile against Db.Dem and still pass, are the check that behaviour is unchanged.